The brake controls in the driving UI and the phone input component are spelled "Bake" instead of "Brake" throughout. That covers the brake-on state on the input component, the calls that apply and release the brake, and the handlers and event field in the control dialog. The typo makes the code harder to search and read, and it sits oddly next to correctly named pieces like the brake light and the brake button path. The misspelling should be corrected everywhere so every brake-related identifier reads as "Brake". Behaviour stays exactly the same.

The phone input component exposes a boolean property IsBakeOn with a private setter. It also has two methods, OpenBake and CloseBake. These set that flag and write 1 or 0 to the vehicle controller's brakeInput. The control dialog holds a PointerHandleEvent field named _btnBakeUpDownEvent, which it finds under "ControlLayoutRight/BtnBrakePoint/BtnBrake". It wires that field's OnDown and OnUp to OnBtnBakeDown and OnBtnBakeUp. The dialog reads IsBakeOn in two places: in its per-frame gear-selector check and in TryStopBrake. Everything works. The only problem is the spelling.

The cause is simply a typo that spread. The property and methods on CarPhoneInput are named "Bake", and every caller uses the same naming. Meanwhile the transform path, the brake light call OpenBrakeLight, the _brakeUpEventDontInvoke flag and TryStopBrake already use "Brake". So a search for "Brake" misses half the brake logic, and a reader has to guess whether "Bake" means something different.

I'll rename in both files together: IsBakeOn becomes IsBrakeOn, OpenBake becomes OpenBrake, CloseBake becomes CloseBrake, the dialog field becomes _btnBrakeUpDownEvent, and the two handlers become OnBtnBrakeDown and OnBtnBrakeUp. I considered a softer option, keeping the old names as thin forwarding members or marking them obsolete. That only pays off if something outside the project binds to these names. These are members on a MonoBehaviour and a dialog class, not a published API, so a straight rename is cleaner. One thing still needs a look: whether any serialized UnityEvent in a scene or prefab points at OpenBake or CloseBake by name. Unity stores those method names as strings, and the compiler will not catch a stale reference there. The same goes for any SendMessage-style string call. Every C# caller will be caught at compile time, so I'll also search the rest of the project for remaining references to the old names.

The logic around the rename must stay as it is. The gear-selector check in the update still requires all three conditions: the absolute vehicle speed is at or below SPEED_CHANGE_GEAR_CHECK, the brake is on, and the selector is not already visible. That keeps the gear-in clip from replaying every frame. OnBtnBrakeDown still turns on the brake light even when no input is attached. OnBtnBrakeUp still returns early when _brakeUpEventDontInvoke is set. TryStopBrake still does nothing unless the brake is on.

The event subscriptions are the one place a half-done rename could quietly break things. The OnDown and OnUp hookups have to point at the renamed handlers on the renamed field. Because the old identifiers will no longer exist, any missed spot becomes a compile error rather than a silent drop. That is reassuring.

A test only needs to pin down behaviour, not names. Pressing the brake button should set IsBrakeOn and put brakeInput at 1. Releasing it should clear both. At low speed with the brake held, the gear selector should appear once. TryStopBrake should release a held brake, and the next pointer-up should then only clear the flag without applying a gear change. If these pass unchanged after the rename, the change is purely cosmetic, as intended.